In the Sandbox tab, clicking a row's Remove or Delete button leaves the IMGUI layout broken for that frame. This happens in three lists: the reserved shop-charm queue, the owned-charm list, and the saved build presets. The action still takes effect, but the window's layout goes out of balance on that frame, which can cause errors and mis-drawn controls. Clicking these buttons should perform the removal and leave the window drawing cleanly. The removal must also still affect only the one entry clicked, and the remaining entries must stay correct.

Each of these rows opens a horizontal layout group, draws a label and a button, and closes the group with GUILayout.EndHorizontal at the bottom of the loop body. When the button fires, the handler mutates the collection being iterated, through RemoveReservationAt, RemoveCharmDirect or BuildPresetManager.DeleteBuild. It then breaks out so the loop never reads shifted indices. The break skips the trailing EndHorizontal, so that frame leaves one Begin without a matching End. IMGUI then complains about the unbalanced layout, and whatever comes after the loop is nested inside the open row.

The fix I want keeps the early break, because it correctly protects against iterating a changed list. Inside each click branch, I close the row just before breaking. I considered two alternatives. One is a deferred-removal pattern that records the index and acts after the loop. The other is to move the break below the normal EndHorizontal. Both would restructure three handlers for no real gain. Closing the group in the branch is the smallest change, and it keeps each row's Begin/End visibly paired. The existing comments explain why the loop stops, so I will update them to say it also closes the row.

Tests should drive the real UI. For the owned-charm list, give Magnet, open Sandbox, click Delete, advance a frame, and assert the charm is no longer equipped or in the drawer. For the reservation queue, reserve three charms, click the third Remove, advance a frame, and assert that two remain. That checks only one entry was removed, and that the frame completes with the layout intact. The preset list follows the same shape and probably deserves a similar check.